The interop wrappers for the FM.UI event classes store the return value of il2cpp_runtime_invoke in local variables that nothing ever reads. This produces unused-variable warnings across many files and adds noise. Void-returning wrappers should simply make the call and discard the result.

In StartEditManagerAppearanceEvent.Reset, the code calls il2cpp_runtime_invoke and assigns its return to a local named ptr. Reset returns void, so nothing ever reads ptr. The only value that matters is the exception pointer from the out parameter, ret, which goes to Il2CppException.RaiseExceptionIfNecessary. The same dead assignment shows up under different names, such as ptr, result and VALUE_intPtr1, in the Reset methods, constructors and a Target setter of several sibling event classes. Those need the same cleanup so the wrappers stay consistent.

The fix is to keep the call as a plain expression statement and drop the discarded local. The out variable stays exactly as it is, so exception propagation does not change. I leave the call target and the arguments untouched, including the vtable lookup in the classes that use one. A test should confirm that Reset still invokes the native method and still raises a managed exception when the native side reports one.